A newly created Familiar has no prerequisite, so adding prerequisite items to a new familiar fails and saving it cannot keep them. New familiars should come with an empty prerequisite, like personalities do, so their prerequisite items are kept when the familiar is saved.

The creation code in this file is one if/else chain that fills in defaults by entity type. There is an early branch for actors: it sets up Student details and adds one Attribute per AttributeType, each linked back to the actor. Further down, next to Personality, there is an else-if that gives Familiar a new Prerequisite. Because Familiar is an Actor, the actor branch matches first and that later else-if never runs. A new Familiar is left with a null Prerequisite, so anything that touches `familiar.Prerequisite` breaks.

I will move the Familiar prerequisite setup into the actor branch, before the attribute loop, and drop the unreachable else-if. Reordering the chain so Familiar is tested before Actor would leave familiars without attributes, so that is worse. A test should create a Familiar, add a PrerequisiteItem through a nested transaction and commit it, save, and check that the stored familiar has exactly one prerequisite item.